The native macOS rendering and interop code relies on a shared helper class, `thjj`, whose members (`Ojjj`, `Uhjj`, `YIjj`, `Kjjj`, `Mjjj` and others) say nothing about what they do. Anyone reading the bitmap, image, path, gradient, drag-and-drop or keyboard code has to look each one up just to learn that it returns a color space or converts a transform. The helper and every member should have names that say what they convert, so the native code can be read and maintained. Behaviour must not change.

In this file, `CYjj` builds its `CGImage` in three places: an empty image of a given size, a `CGBitmapContext` that redraws the image to read its pixels back out, and an image wrapped around a `CGDataProvider`. All three get their color space from `thjj.Ojjj`. Other native files call the same class for other jobs. `Uhjj` turns an `NMatrix` into a CG affine transform, `YIjj` turns a geometry path into a `CGPath`, `Yhjj` and `dIjj` produce CG colors and gradients, `Kjjj` and `Mjjj` map drag effects to and from `NSDragOperation`, and `fjjj` maps a key code to an `NKey`. Nothing is broken. The only problem is that the names say nothing about what the calls do.

I plan to rename the class to `NativeConvert` and give its members names that describe the result: `ColorSpace`, `ToCGAffineTransform`, `ToCGPath`, `ToCGColor`, `ToCGGradient`, `ToNSDragOperation`, `ToDragDropEffects` and `ToNKey`. I prefer this to adding well-named wrappers next to the old members, because wrappers would leave two names for the same call. The rename keeps every call signature, including the `ref` overloads of the path and matrix conversions, so each call site changes only its name. The bitmap flags, strides and rendering intents stay as they are.

Every file that calls `thjj` has to be updated in the same step, or the build breaks. That includes the doc comment on `NativeDraggingSource`, which mentions the class by name. A name-only change needs no new test. The existing tests of pixel output should still pass unchanged, for example the 10×20 image that reads back 800 bytes, along with tests of drag effects and key mapping.